The test PanelOpensAppWithPerUserDataFolder points XDG_DATA_HOME at a fresh temporary folder and leaves it behind, so every run adds another stray directory under the temp path. The test should clean up the folder it creates so repeated runs leave no leftovers.

Right now the test sets XDG_DATA_HOME inline to a new GUID-named folder under Path.GetTempPath(). That keeps the LocalApplicationData lookup isolated, since Mono probably resolves it from XDG_DATA_HOME. Opening the panel then creates a Bradelia/Cadwork folder beneath it, and the assertion confirms it exists. Nothing deletes that tree afterwards. Because the path is never kept in a variable, there is no way to clean it up later.

I'll hold the path in a local, set the environment variable from it, and add a short comment on why it matters. At the end of the test I'll call Directory.Delete with recursive set to true, because the panel puts nested folders inside it. Cleanup belongs in this test and not in the class's Dispose, because the folder is specific to this one test. One catch: if an assertion fails, the delete is skipped. A try/finally would cover that, but the simple version matches how the test is written now. No other code needs to change.